The serializer tests do not check two cases that real item classes rely on. The first is a property whose setter is private, set only through a method: after an XML round trip it should come back with the same value. The second is an item that holds a dictionary and keeps version history. When one dictionary value changes and the item is saved again under JSON, the earlier version should still show the old value, including the entries that did not change. Without tests for these, a regression in either case would go unnoticed.

The existing suite builds a `WrapperSerializerType` for a given kind and item type, round-trips objects through `GetDataForObject` and `GetObjectForData`, and for versioned items rebuilds an earlier state with `GetItemVersion`. Judging by the assertions on `previous.Name` and `previous.Notes`, the versioned cases so far cover scalar properties on `Order`. Nothing covers a setter that is not public, or a collection-valued property whose contents change between saves. I don't know whether the serializer handles either case correctly. The tests should settle that rather than me assuming it.

I'll add two small item types next to the existing ones, each with a `CIP4ExternalID` key and its own collection name. The ticket type sets `Row` and `Seat` only through a `Place` method, so the object can only be built the way client code would build it. I'll assert both values together after an XML round trip. The shelf type has a `Dictionary<string, int>` and a `CIP4ItemVersionsType`. The test stores a two-entry dictionary, loads it back, changes one value, and saves and loads again. It then expects exactly one version, using `Single()`, and rebuilds the earlier state from `version.Value.Values`. Comparing the whole earlier dictionary, not just the changed key, also catches a version that records only the delta and drops the untouched entry.

Loading the object before changing it matters. Versions are probably tracked against what was loaded, so changing a freshly built object might record nothing. I'll use JSON for the dictionary case and XML for the private-setter case, so each test exercises a single serializer kind. The file already needs `System.Collections.Generic` and `System.Linq` imported for these tests; I'll check the usings. If either test fails, the fix belongs in the serializer, not in the test.